The loot code no longer builds: it refers to a LootData.LootType member called MONEY, but the loot type enum now names that member CASH. Every place that checks for money loot has to compile against the current enum and still treat cash pickups exactly as it did before.

Right now the pickup handler checks whether Data.TypeOfLoot equals LootData.LootType.MONEY. If it does, it calls LootManager.moneyLooted with the value cast to int and then InGameUI.onMoneyPickedUp. A switch further down in the same class returns true only for the MONEY case and false for everything else. The enum member is now CASH, so both places fail to compile. The fix is a plain rename at each use. I could add an alias in the enum, but that would leave two names for one concept, and the enum is probably loaded from data, so I won't do that.

The drop-count code elsewhere, which applies MoneyDropMultiplier, needs the same rename. Any data files or serialized names that still use the string "MONEY" also need a look. A test should confirm that a CASH pickup still reports money to LootManager and the UI, and that only CASH returns true from that switch.